Automatic sprinkler placement puts heads outside the room. When the room's sprinkler count is not a perfect square, the last row and column of the grid land past the edge of the room's bounding box. In rooms that are taller than they are wide, the whole grid is also pushed sideways. Separately, inserting sprinklers fails when the chosen sprinkler type has no instance in the model yet. The same failure hits the information panel type. Every sprinkler should sit inside its room, spread evenly, and placement should work with a freshly loaded type.

Today the spacing on each axis is the box width or height divided by the plain square root of the grid count. The loops, though, compare their index against that non-integer root, so each axis runs ceil(sqrt(n)) times. For n = 5 the spacing is the width over about 2.236, but three cells are laid out. The third centre sits at 2.5 spacings, which is past the far edge. The mismatch between the divisor and the loop count is the whole cause of the overflow.

The shift is a second, separate problem. `ambienteLargo` is true when `largura < altura`, and then `deslocamentoX` moves every point right by half the difference between the sides, so a 4 by 10 box shifts by 3 and lands off the box. `deslocamentoY` can never be non-zero, because it needs both `largura < altura` and `altura < largura`. I see no useful intent to keep here, so I drop both offsets and the flag. That leaves the grid anchored at `minX`/`minY`, with each point at half a spacing into its cell.

I could make the loops run floor(sqrt(n)) times instead, but that places fewer sprinklers than the count computed from the area. Dividing by ceil(sqrt(n)) instead matches the divisor to the cells the loops actually produce, so all centres stay inside. When n is a perfect square the result is the same as before. I still need to check what happens when the count is zero or below one. A zero divisor there would give infinite spacing, so that path probably needs a look.

For the failed placement, `NewFamilyInstance` rejects an inactive symbol, and a type with no instance in the model yet is inactive. Activating it inside the open transaction, just before the loop, fixes sprinkler insertion. The information panel placement needs the same guard on `tipoMemorial`. Tests should check that for a 4 by 10 box with n = 5, every point lies within min and max on both axes. They should also check that a tall box gets no sideways shift, that a perfect-square count gives the same points as before, and that an unused type still places.